If the device's locale changes after a rewarded video, the stored reward time fails to parse at the next start and the game breaks instead of simply showing the banner ad. The reward time should read back correctly whatever the locale, so the half-hour wait still holds.

Today RewardUser saves lastRewardTime with lastReward.ToString(), which uses the current culture. GameStatesHolder's default is DateTime.MinValue.ToString(), which is culture-dependent too. At Start, AdManager reads the value back with plain DateTime.Parse. That only round-trips while the culture stays the same. A player who earns a reward under en_US and restarts under th_TH can hit a throw, since Thai uses a different calendar and format, or get a misread date. The existing comment already warns that Parse throws on an unreadable string.

I'll make every write and read use CultureInfo.InvariantCulture. I'll also switch to TryParse so a bad or legacy value leaves lastReward at its minimum and a reward video is requested at once. Catching around Parse would do the same job with more noise. The test runs the reward under en_US and the restart under th_TH, setting LC_ALL through a locale-aware variant of Play.Run. It should check that the banner still shows, the rewarded video is not loaded within the half hour, and the stars and movie icon are as expected.